The Mage spell tests share one live game world, and at the moment a test that fails partway leaves things behind: learned talents, status effects on the player, dev commands left on or off, and the player and camera moved. Later tests then fail for reasons that have nothing to do with them, so one real failure shows up as many. Each test should put the world back as it found it, whether it passes or fails. Troll spawning should also be done the same way throughout. The Chain Ignition test should not leave chain messages switched on when its assertions fail.

Every test in MageTests runs in the same "game" collection against the one live world. Each test begins by calling Mage(spot), which picks the class, levels it, resets talents and moves the player to a spot of its own. There is no teardown, though. Whatever a test changes after that setup stays changed: talents picked with Learn, status effects from spells such as Frostbite or burns, the dev-command cheat state, the player's position and velocity, and the camera pose that Aim sets. When a test throws halfway, the cleanup calls at its end, such as Gone or a toggle command, never run, so the next test inherits the mess.

xUnit builds a new instance of the test class for each test and calls Dispose afterwards, even when the test fails. So I will make MageTests implement IDisposable and take the snapshot in field initialisers: Terminal.m_cheat, the player's position, and the camera's position and rotation. Dispose then undoes the changes. It resets talents, but only when Progress.Current's Id is "mage", because another class may be active and I should not touch it. It removes every status effect from the player's SEMan, copying the list first with ToList since removal changes the collection. It runs "devcommands" only when the cheat flag differs from the snapshot, because that command is a toggle and running it without the check could flip it the wrong way. It puts the player back, sets linearVelocity to zero so leftover motion does not carry them away, restores the camera, and waits a short moment so the world settles. Doing this per test is better than pushing more cleanup into Mage(), because Mage() only runs at the start and so cannot protect against a failure in the middle of a test.

The field initialisers read P and GameCamera.instance while the instance is being built. That should be fine, because the game is already running under the collection fixture. Still, it probably needs a look whether GameCamera.instance can be null at that point.

Several tests spawn a second troll inline by calling World.Spawn("Troll", …) and then disabling its BaseAI. A Troll(Vector3) helper already does the same thing. I will route those tests through it, and route Monster through it as well. Monster's prefab parameter goes away. I should check that no caller passes a prefab; within this class every call I can find uses only a distance, and probably the whole class does. I will also give Troll a short comment.

In the Chain Ignition test, the check that chain messages are turned off runs only after the two assertions about the burn jumping. If one of those assertions fails, zallarex_chainmsg never runs and the chat messages stay on for later tests. I will move that call, and its assertion, ahead of the other assertions. Before it I will add a 1.5 second wait so the jumped burn has time to tick on the other troll before its health is compared. The order of the checks does not change their meaning.

The tests themselves already cover the behaviour. What matters is that each one still passes alone and in any order. A deliberately failing test should leave no talents, no status effects, the cheat flag unchanged and the player where they were for the next test.